Several form files under PurchaseManager.UI.Forms carry a pile of using directives for namespaces they never reference, among them PlayDesignerData, several PurchaseManager.* sub-namespaces and GraphicsHelper.Extensions. These clutter the headers and suggest dependencies that aren't real. Trim each file's imports down to what the file actually uses.

Right now this form file imports PlayDesignerData, PurchaseManager.Models, PurchaseManager.Models.Gallus_Apollo, PurchaseManager.Structures, PurchaseManager.UI.Tables, PurchaseManager.Utils, PurchaseManager.Utils.Purchase and GraphicsHelper.Extensions on top of the namespaces it really depends on. Those extra imports make it harder to see what the form relies on, and they hint at coupling to PlayDesignerData and the graphics helpers that probably isn't there. I'll keep Microsoft.Win32, the MySqlX imports, PurchaseManager.DataStructures, PurchaseManager.Tables, and the System and WPF namespaces, and drop the rest. The same cleanup applies across the other form and window files.

The main risk is an extension method or type that only resolves through one of the dropped namespaces. GraphicsHelper.Extensions is the likeliest case, because an extension method's call site never names its namespace. I'm editing only using directives, not code. To guard against that risk I'd rather lean on the compiler than an IDE's "unused" hint. The test that matters is a clean build of the whole solution with no new unresolved names or ambiguities, followed by opening the affected forms.